Print Report doesn't actually print. Clicking Print_Button previews each page, then opens the print dialog for it. But after I pick a printer and press OK, nothing reaches the printer queue. Both pages should print on the chosen printer once the dialog is confirmed, one job per page, because the whole point of the button is a paper or PDF copy of the calculation. The tests only check that the dialogs appear, so they should also prove that jobs really arrive at a printer. The laminar-flow test should also check the friction-factor verification message.

The print handler in Calc_Form takes each page's document through two steps. It assigns the document to a PrintPreviewDialog and shows it. It then gives the same document to a PrintDialog and calls document.Print() only if that dialog returns OK. The sequence looks right, but showing a preview probably installs the preview's own print controller on the document and leaves it there. The later Print() call then renders into that controller rather than sending a job to the spooler. So the user confirms the dialog and nothing prints. The existing test never noticed because it closed the print dialog without confirming it, so Print() was never reached.

I could skip the preview or build a fresh PrintDocument for printing. Both would change behaviour or duplicate the page setup. The smaller fix sits at the point of use: after the preview and before the dialog is confirmed, set document.PrintController to a new StandardPrintController. That puts back the normal path to the printer whatever the preview left behind. A short comment there should say why, so nobody removes it as redundant. This runs once per page, so both printDocument1 and printDocument2 are covered.

The test has to press OK instead of closing the print dialog. It still closes the preview as before, and it still records which document each dialog shows, expecting page1, page1, page2, page2. To prove something actually printed, I want an observable outside the process. Counting completed jobs on a printer named PDF via lpstat works for that. The test takes a count before clicking and expects exactly two more afterwards. Spooling is asynchronous, so it polls up to 60 times with a 500 ms sleep before the final equality check. Comparing against the earlier count rather than an absolute number keeps it robust to jobs already in the history. The lpstat output is parsed by counting lines that start with "PDF-". That assumes the job-id format, and the test depends on a PDF queue existing in the environment, which probably still needs a look in the test setup. The test name should change to say the pages are printed on the chosen printer, not merely offered.

While in this file I also want the laminar-flow test to pin Verify_fm for row 2. With Re at 246, fm_Laminar is 0.25974, and the message should read "NOT OK - fm differs from Colebrook by more than 1%". Its name then becomes about whatever fails a check being flagged, not only exceeded limits.